The thread-list dialog can fail when it is closed while the thread list is still being fetched. When the result or an error arrives after the dialog's window is gone, marshalling back to the UI can throw. A late answer should simply be dropped, with no crash. The board-list and channel-list dialogs have the same problem and should behave the same way.

Today setThreadList fetches the list with boardInfo.getThreadList() and then calls this.Invoke directly from inside the try block. It does this probably from a worker thread. If the user closes the dialog first, that Invoke can throw InvalidOperationException. Because it sits inside the try, the catch takes the exception as a fetch failure. The catch checks only IsDisposed and then calls Invoke again, which can throw once more with nothing left to catch it. Invoke also fails when the handle was never created or has already been destroyed, and the IsDisposed check alone does not cover that case.

I will build the UI action as a MethodInvoker in both branches: the success branch fills the list, and the failure branch shows the error and closes the dialog. I call it once, after the try/catch, and only when IsHandleCreated is true and IsDisposed is false. This keeps UI-marshalling errors apart from fetch errors. The dialog can still close between that check and the Invoke, so I catch InvalidOperationException around the call and ignore it. The board-list and channel-list dialogs get the same shape. A test should close the dialog before the fetch returns, on both success and failure, and expect no exception and no error message.